The Henry Primme access-terminal code does not build because it still refers to enum members that no longer exist. Error reporting for user and biometric transfers uses old ResultadosComunicacao names such as ErroAberturaPorta, ErroRecebendoDados, ErroDescriptografaDados and ErroPessoa. The builder for the terminal configuration string uses old names for the keyboard layout, validation type, user-access mode, communication type, luminosity and external tamper settings. The code must use the current names so the project compiles, each failure shows the right translated message, and each setting still sends the right letter to the device.

This part of HenryPrimmeAcesso does two jobs. It sends and receives user lists and biometric lists. It also builds the configuration command from ConfigHenry. The error paths call RetornaMensagemErro with ResultadosComunicacao members that RetornaMensagemErro no longer handles. It is being changed to switch on FalhaAoEnviarDados, FalhaAoReceberDados, HouveErroComunicacao, HouveErroDecodificar, NaoConectado, NumeroMaximoDeEnvioDeUsuarios, RespostaNaComunicacaoInvalida and UsuarioNaoEncontrandoNoEquipamento, along with others. The configuration Select blocks test ConfiguracoesLayoutTeclado, TiposValidacoes, TipoAcessoUsuario, TiposComunicacao, TiposLuminosidade and ConfiguracoesTamper members whose names probably no longer match the enum definitions. I still need to open those definitions and confirm each name before I rely on it.

For the error codes, I pick each member by what the code path means, not by how close its old name is. When IsConnected is false, the code currently passes ErroAberturaPorta. NaoConectado fits better, because its text reads "Não foi possível conectar com o equipamento". Failures inside receive loops go to FalhaAoReceberDados, and the exception message is still appended. Failures while parsing a reply go to HouveErroDecodificar. An empty ListaUsuarios after lookup goes to UsuarioNaoEncontrandoNoEquipamento, whose text is "Pessoa não encontrada no equipamento". The sibling files are being changed the same way: not-connected paths use NaoConectado and parse failures use HouveErroDecodificar. Using the same members keeps the messages consistent across every transfer.

The configuration enums need more care. The letter sent to the terminal is the real contract, and several old names do not describe their letter. TiposComunicacao is the clearest case. Ethernet currently sends "Q", GPRS sends "T" and GSM sends "G". The device expects "Q" for Serial485, "T" for TCPIP and "G" for GPRS. If I kept the literal name GPRS on its old branch, it would send "T" and break the setting without any error. So for every block I keep the letter on each Case and change only which member maps to it. The validation type becomes Offline for "F", Online for "O", OnOff for "A" and ModoAcessoProx for "S". User access becomes BloquearNaoCadastrados for "B", LivreNaoCadastrados for "V" and LivreTodos for "L". Luminosity becomes Interna for "I" and Externa for "E". The external tamper becomes Desabilitado for "D", Alerta for "A", Bloqueio for "B" and AlertaMaisBloqueio for "S". The ABNT keyboard layout becomes ABNT2, which still sends "A". Members that still resolve, such as Usa, Serial and Wifi, stay unchanged.

I keep the Select blocks as they are. The comment says they have no Case Else, so an unlisted value sends an empty "code[]". Adding a default would change what the device receives. That is a separate decision and not part of fixing the names.

Other places still need the same treatment. The status and offline-collection code refers to Ocupado, ErroLeitura, CONEXAO_NAO_REALIZADA, PROBLEMA_COMUNICACAO and ConexãoSerial, and the ResultadoConectar cases use old names as well. The biometric list type DIGITAL becomes PrimmeArgos. Those changes live in other files, but the build only succeeds once all of them are done. After that I should search the project for any remaining old member names.

A test should first confirm that the project compiles. It should then build the configuration string for every member of each of the six enums and check the letter between the brackets against the device's expected codes. That check guards against the communication-type remap most of all. Finally, it should run the transfer methods with IsConnected false and with a failing read, and check that they return the not-connected text and "Falha ao receber dados" followed by the exception message.